The managed interop layer can ask the native features bridge whether CRM is configured, but it has no way to ask whether WC3 apps are configured. Managed features need that answer. Reading and writing unencrypted database preferences also forces callers to pass an encryption flag every time, which is tedious.

Right now the class in RealmMgmtManaged declares P/Invoke entry points into FeaturesBridge.DLL, such as IsCRMConfigured and clearReloginDate. Nothing there reaches the WC3 apps configuration check. I'll add a sibling extern modeled on IsCRMConfigured: a parameterless call returning bool, bound by EntryPoint to the native export. The native export still needs to be confirmed in FeaturesBridge.DLL with a matching name and calling convention. Otherwise the call fails at runtime rather than at compile time. The bool marshalling also needs checking, since default marshalling treats bool as a 4-byte Win32 BOOL.

WritePreferencesToDB and ReadPreferencesFromDB in QBONLI32.DLL currently require bEncrypt. Giving it a default of false keeps existing call sites compiling unchanged and lets new callers omit it for plain preferences. Optional parameters on extern methods are resolved at compile time, so the native signature is unaffected. A test should check that a preference written with the default round-trips through a read that also uses the default, and that the new check returns without an entry-point error.